Several bill functions here report failures badly. When the draft-lines step fails, the voucher code is still returned as if the draft had been created. Searching bills or retail vouchers by number breaks, or matches the wrong rows, when the number contains a quote, `*`, `%` or square brackets. HaveHangUpBill and the method after it return errorcode 0 even when they hit an exception, so callers cannot tell a failure from success without checking errormsg. All three should report failure clearly, and number search should treat every character literally.

In the method that creates draft lines, the code calls aDAL.CreateDraftDly(dbname, alPar) and then reads "ret" back out of alPar, the map it passed in. The DAL call answers with a new map, so that read never sees the draft step's result. Even if it did, nRet is never checked, so retVchcode comes back whatever happened. I'll read "ret" from the returned map and throw an Exception with the message "生成草稿错误" followed by the code when it is below 0. Throwing fits better than a special return value, because this method's only output is the vchcode. The caller probably catches exceptions and turns them into an error result, but I still need to confirm that in each caller.

The two number searches build a DataTable filter as `number like '%{number}%'` with the raw input. A single quote ends the string literal, which throws or changes how the filter is parsed. `*` and `%` act as wildcards, and a lone bracket is a syntax error. The fix is to wrap each of `[`, `]`, `*` and `%` in brackets with a regex so they match as plain characters, then double every single quote. Order doesn't matter here, because the quote is not in the bracketed set. Filtering in SQL instead would be a bigger change, since the DAL returns the whole table and paging happens afterwards. The same inline expression goes in both places, the paged list and GetRetailVch, so they behave the same way.

In the catch blocks of HaveHangUpBill and the method after it, errorcode is set to 0 and only errormsg carries the failure. I'll set errorcode to 500 there. Any caller that currently relies on errormsg alone still works, but callers that treat a non-zero errorcode as failure will now see these failures, which is the point.

Tests should cover four things. A negative "ret" from the draft DAL must surface as an error and not a vchcode. A search number containing `'`, `%`, `*`, `[` or `]` must neither throw nor act as a wildcard, and must match only numbers that contain it literally. The paged list and retail-voucher searches must give consistent results. An exception inside HaveHangUpBill or its sibling must return errorcode 500 along with the message.